Starting a tunnel with a spec Id that is already running replaces the entry in the registry, but the earlier forwarded port is never stopped. It keeps its listener bound and stays attached to the SSH connection. Separately, stopped tunnels and tunnels whose bind failed are disposed but stay registered on the session's client, so they accumulate there. Restarting a tunnel by the same Id should cleanly replace the old one, and stopped or failed ports should not linger on the connection.

Today `Start` checks that the session's client is connected, builds a `ForwardedPort` from `spec.Kind`, and starts it. On success it writes `_tunnels[spec.Id] = (spec, port)`. The comment there says plainly that a reused Id replaces the earlier entry without stopping it. The old port is then orphaned: nothing in `_tunnels` refers to it anymore, so `Stop` can never reach it, and it probably keeps holding its local or remote bind. `Stop` removes the entry, stops the port and disposes it, but it never detaches the port from the client. The bind-failure path has the same gap: it disposes the port but leaves it attached.

The simplest fix is to call `Stop(spec.Id)` near the top of `Start`, after the connection check and before the new port is built. `Stop` already ignores unknown Ids, so a first start is unaffected, and releasing the old bind first lets the new one take the same address. I also want `Stop` to detach the port through `_ssh.Get(t.Spec.SessionId)?.Client?.RemoveForwardedPort`. The null-conditionals cover a session or client that is already gone. Like the existing calls, it goes in a swallowing try, so teardown always runs to dispose. The failed-bind catch should also call `RemoveForwardedPort` before disposing, and any error from that is swallowed so the bind error is still the one reported.

A test should start a spec, exercise the tunnel, then start the same spec again. It should assert that the second start reports `Running`, that `List()` still holds exactly one tunnel, and that `Stop` then empties the list.